In NCCodeDocument, the private backing field for NCConfiguration is named all-lowercase (ncconfiguration). This breaks the camelCase convention the codebase follows and is hard to read next to the property. Give the field a properly cased name, with no change in behaviour.

The class keeps the configuration in a private field named ncconfiguration. Three places use it. The copy constructor copies it from the source document. The NCConfiguration getter returns it. The setter compares it to the incoming value, assigns it, and raises PropertyChanged for NCConfiguration. It does this without going through SetProperty, so the document is never marked modified. The only problem is the name: a run-together lowercase word does not match the usual camelCase for private fields, and it reads poorly next to NCConfiguration. I'll rename it to ncConfiguration in every place it appears.

The field is private, so other files should not need to change. I still want a quick search to make sure nothing touches the field by name, for example through reflection or serialization. The public property, its notification, and the deliberate bypass of SetProperty all stay exactly as they are. No new test is really needed. An existing test that the copy constructor carries NCConfiguration over, and that setting it raises PropertyChanged, would confirm nothing changed.